A server-side authenticator configured to allow only the "s" (SCRAM) auth type still lets some clients through. If the client sends an empty auth type or an upper-case "S", the server accepts the value instead of refusing it. Only exact, single-letter auth types from the configured list should be accepted, so that restricting the allowed types actually takes effect.

In `CommunicationIOAuthenticator`, the incoming auth type comes from `Value|authType` and defaults to "n". The allowed set comes from `allowedAuthType` and defaults to "ns". The check is `sa.IndexOf(authType, StringComparison.OrdinalIgnoreCase) < 0`, and it has three gaps. IndexOf of an empty string returns 0, so "" always passes. Ignoring case makes "S" match "s". Because this is a substring search, a multi-character value such as "ns" also passes whenever it appears inside the allowed string.

Rather than reworking how the allowed set is parsed, I tighten the one condition. The value must be exactly one character, must not be "@", and must appear in the allowed string under an ordinal, case-sensitive comparison. I refuse "@" explicitly because I do not want it to count as an auth type. Anything that fails falls into the existing refusal branch. The test builds a server with `allowedAuthType` set to "s" and feeds it "", "S" and "n". For each one, it should pin down that the lower link is closed and that the upper notifier never sees the connection established.